The search-and-replace tool builds its matching pattern in two near-identical branches: one for regular-expression searches and one for plain-text searches with "case sensitive" or "whole words" set. The row loop then repeats the combined condition for deciding whether to match by pattern. These copies can drift apart, so one mode could quietly get different options or word-boundary handling than another. I want pattern construction and the decision to use it expressed once, with every search mode matching exactly as it does today.

The code first handles `isRegEx` and wraps the user's expression in `\b(?:...)\b` for whole words. An `else if` branch handles plain text with case sensitivity or whole words. It escapes the text through `StringHelper.EscapeRXPattern` and wraps it in bare `\b...\b`. Both branches set the same options: `IgnoreCase | Singleline` unless `SearchCaseSensitive` is on, otherwise only `Singleline`. Inside the loop, the condition `isRegEx || SearchCaseSensitive || SearchWholeWords` is written out again. That is three places encoding one decision.

I'll compute that condition once into a local flag and use it both for building the pattern and in the loop. Inside the single branch, the base pattern is the raw expression for regex mode and the escaped text otherwise. The options line is shared. For whole words, I keep the non-capturing group only for regex input. The group matters there so the borders apply to every alternative. An escaped literal has no alternation, so grouping it is pointless, and leaving it bare keeps the resulting pattern string exactly as it is now. I'm not merging the branches by always grouping, because that changes the pattern text for no benefit. A short comment will explain why regex input gets the group.

The plain case, with no regex, no case sensitivity and no whole words, still leaves `pattern` empty and `options` at `None`, and it skips regex matching in the loop. Tests should pin the generated pattern and options for each combination of the three settings. They should also check that a whole-word regex with alternation such as `a|b` does not match inside longer words.